Several reports leave their database connections open after they finish. Scalar and update calls do not close the connection they opened, and a report that runs inside a transaction keeps it open even after it commits or rolls back. Sessions pile up on the server, and the test seed loader has had to kill leftover sessions before each load. Every report should end with no extra session open, whether it returns data, finds none or fails. The report tests should also cover the "no data" answer of the scrap reports and saving a price type with no display number.

At present the Oracle connection wrapper builds a command and runs it straight away. Fill goes through the client's data adapter, which closes a connection it had to open itself. ExecuteScalar and ExecuteNonQuery leave the connection open once they have opened it. OracleDBTransaction opens its connection when the transaction begins. Commit sets the transaction to null and Rollback ends it, but neither one closes the connection. So any report that reads a single value, writes rows, or works inside a transaction leaves a session on the database. That is why the TestData comment says some reports keep their connection or transaction open by design.

I want one place in OracleDBConnection that wraps every statement. It notes whether the connection was closed beforehand and closes it again afterwards, in a finally block, so an exception does not skip the close. This is the rule the data adapter already follows. If I closed connections inside each report method, I would miss cases, and a caller that opened the connection on purpose would lose it. The transaction class has to override the wrapper to just run the statement, because closing between statements would end the transaction. Commit and Rollback then close the connection. Rollback should close it even when no transaction is pending, because a report's catch block calls it after a failure.

The risky paths are the early returns and the catch blocks. A report that finds nothing and returns a status of NoData must still go through the same close. So must a report that throws partway through. Once connections close on their own, the TestData comment should no longer describe leftover sessions as something reports do by design.

In the kiln reports' test file I am adding a check that counts the sessions in pg_stat_activity over a connection with pooling off. It calls J48 and J50 once first so the pool holds its connection, then calls them again and expects the count to stay the same. In this file I add NoData assertions for RPT030113, RPT030114 and RPT030115, each with a goods filter that matches nothing.

In the same file I change the price-type row so it is added with a null display number. The test then asserts that the new row gets id 5 and a stored displayno of 0. The assertion on the RPT010405 column name moves from index 7 to index 5. I believe that is because the price columns are ordered by display number, so a 0 puts 批发价 earlier, but I still need to check that ordering in the report before I rely on it.